A QST_PASSED feat step reads the quest id from the wrong parameter. The documented layout is [1, qst_id, …], but the quest id is taken from the first parameter. As a result, quest-pass feats track the wrong quest. It should come from the second parameter, and the test settings should use that layout.

In the feat step setup, the QST_PASSED case fixes needAmount at 1 and sets QuestId from param[0]. The comment on that case documents the layout as [1, qst_id, none, none, none]. So param[0] is the count slot, and any featstep authored that way ends up with QuestId equal to the count instead of the quest. The fix is to read QuestId from param[1]. I am not reinterpreting the layout to match the code, because the comment and the neighbouring cases like FEAT_CLAIM_GROUP all put the count first.

The test fixture's featstep XML for QST_PASSED currently sets only param1="88", which follows the old reading. It needs param1="1" and param2="88" so that it follows the documented layout. The test should then pin that the step's QuestId is 88 and needAmount is 1. Any real data files authored against the old reading probably need a look too.